When a user closes the Bookmarks window with its close box, it cannot be reopened properly from the "list bookmarks" command afterwards. Closing it from the title bar should behave like its own Exit: hide the window so it can be shown again, still working.

The bookmarks window, frmBookmarks, is a single instance that the main form keeps as fBM and shows from tsmListBookmarks. Its Exit button probably just hides it, but the title-bar close box goes through the normal close path, and that probably disposes the form. After that, showing it again fails, or it shows a dead instance. The simplest fix is to handle FormClosing and, when CloseReason is UserClosing, cancel the close and call Hide. I don't want to recreate the form on every show, because the main form holds the reference and the bookmark list lives in lstBM. I limit this to UserClosing so that application shutdown and owner closing still dispose the form normally.

A test should open the list, call fBM.Close(), show it again, and check that Visible is true. It should also check that cmdJump still seeks to the selected bookmark. Because Close is cancelled, the test has to dispose fBM explicitly.